Three behaviours have no tests. When the configuration update runs over two settings files, the value of a renamed (obsolete) key in one file must move onto its new key in that same file, while the other file gets the new key with its default. When a fixed-price package is recalculated, its sold lines must add up to the package price to the cent, however many units the free line carries. When a document is written to text, the customer's pre-orders must stay unless the setting to drop them is on. These need regression tests so they cannot break unnoticed.

These three paths share a pattern. Each carries state that can leak between two things that should be kept apart: two config files, sold and free lines in one package, and the export step versus the pre-order list passed into it. Nothing covers them, so I am adding focused cases to the existing test class. I will reuse its temp directory `dir` and the `Riga` row helper instead of building new fixtures.

For `Configurazioni.UpdateConfig`, I build both files with `InizializzaConfig` so each starts in a realistic state. I then strip the current `kEtichettaRicaricoMargine` entry from both. Only the first file gets the old "EtichettaMarginalita" key, with the non-default value "Margine". Then I call `UpdateConfig(primo, secondo, "", "", "")`, read each file back, and check the label key. The first file must keep "Margine" and the second must get "Ricarico". That second assertion is the important one. If the migrated value were held anywhere shared while both files are processed, the second file would pick up "Margine" too. The test catches that, and a test covering a single file would not. I look the key up with `Single`, so a duplicate key in either file also fails the test.

For `Func_Generiche.RicalcoloPrezziElementiCanvas`, I use a package "KIT" priced at 10. It has a sold line ("V") of quantity 3 and a free line ("O") of quantity 1, both tied by `LegameCanvas` 1. A quantity of 3 against 10 cannot divide evenly to the cent, so any leftover has to land somewhere. The requirement is that the gap goes to the last sold line, per unit of that line. Unit price times quantity, rounded to two decimals, should then equal 10. The free line's quantity must not enter the split. If the gap were divided by the wrong line's quantity, the total would drift. There is only one sold line here, so it is also the last one. A case with two sold lines of different quantities would test "last" more sharply, and I may add one later. For now the check is that the sold total equals the package price.

For `Func_XML_TO_TXT.CreaFileDocumentoTXT`, I write a one-row "OC" document for customer "C001". Its row has `PREDOCUMENTO` set, which marks it as taken from a pre-order, and I serialize it with `Func_Serializer.StructToXML`. Then I call the export twice, once with the drop-pre-orders argument false and once true. Each call gets a fresh list holding one `STDT_Predocumento` for the same customer and article. After each call I check the count: 1 when the flag is off and 0 when it is on. Using a fresh list each time keeps one run from masking the other.

The export call has a long run of positional booleans. I pass false for all of them except the drop flag, and I need to confirm that argument's position against the current signature. If it is off by one, the test would be checking a different option. The other flags being false should keep the output minimal, but I still need to check whether any of them is needed for pre-order handling to run at all.

The other file being changed with this one adds a barcode test for listing GS1 identifiers. It is independent of these three and needs nothing from them. No production change is needed for these tests to express the intended behaviour. If any of them fails against the current code, that failure points to the fix.